Layer handling across the subdivision and import code calls the layer manager under many different names for the same two jobs: finding a layer by name and adding one. Some of these names are cryptic, some may not exist on the manager at all, and it is unclear whether they behave the same. The building-copy cleanup code is one such caller. I want every caller, this file included, to use the layer manager's standard lookup and import calls, so the code builds and reads consistently. Layer creation, copying and cleanup should behave exactly as they do now.

In this file, the step that copies polylines into the building project looks up each copy's layer in the source project. It then registers either a clone of that layer or a new CadLayer built from the polyline's colour, line type and weight. It does this through `buildingProject.Layers.AddLayer(...)`, which takes a CadLayer. Elsewhere, callers use `A`, `Add`, `Find` and `FindData` for the same jobs. I am probably adding matching delegating overloads to LayerManager, which suggests some of these names do not currently resolve. Even where they do, they hide that all of them mean `ImportLayer` or `FindLayer`. So I am switching this call to `ImportLayer` directly.

I am deliberately not using the add-or-update path. That would overwrite an existing target layer's colour, line type and weight with those of the source. Here the loop registers a layer once per copied polyline, so a repeated layer name is normal. What is wanted is add-if-missing, not restyling. One thing I still need to check is what `ImportLayer` does when a layer with that name already exists in the target. LayerManager has a `CreateUniqueName` helper. If importing renames duplicates, copies sharing a layer would end up spread across layers. I want to confirm it simply returns or keeps the existing layer.

The log lines in this file qualify `Localization.StringTable` with `global::`. I am dropping that qualifier. Inside `namespace Subdivision` it resolves to the same type, but only as long as nothing named `Localization` sits under `Subdivision` or among the usings. That still needs a look before I rely on it. The text-to-points command goes the other way and needs `global::`, probably because a nearby namespace shadows the name there. So this change is not a blanket rule. The messages, the counts passed in, and the rule that nothing is logged when `copiedCount` is zero all stay as they are.

Tests should pin down a few things. Copying two polylines on the same layer leaves exactly one such layer in the building project. A polyline whose layer is missing from the source produces a layer with the polyline's own colour, line type and weight. The returned copied count and the two cleanup results stay unchanged.